The branching rules form no longer builds. The slide-type enum on ITPSlide and the question-type enum in Lorvonia.TTSessionLibrary now use different member names. The form still refers to MultipleChoiceSlide, TrueFalseSlide, InstantPollSlide, IRTSlide and TTQuestionType.MultipleChoice. The form needs to compile against the current names and keep its behaviour. That behaviour covers which slides appear in the slide lists, which answers are offered for a branch, and how answer labels are built. Without it the add-in cannot be built, and branching rules cannot be edited at all.

The form switches on slide.SlideType in several places. When it fills the slide list, it accepts multiple choice, true/false, instant poll and IRT slides. It reads the "TPQuestion" shape and skips any slide that throws. A second list drops IRT from that set and also compares each slide's SlideIndex against the number at the front of the selected cboSlides entry. The answer loader exits unless the question's BaseQuestionType is TTQuestionType.MultipleChoice, and then casts it to MultiChoiceQuestion. The label helper near the end returns the "TPAnswers" paragraph text for multiple choice, IRT and group assignment slides. For true/false and instant poll slides it returns Branch_TotCor when iAns is 0.

None of this compiles any more, because the enum members it names are gone. The related files are being moved to the new vocabulary in the same way. Chart types become HORIZONTAL, OFFSET, VERTICAL, PIE and DISTRIBUTEDPIE. Question types become SingleResponse, MultiResponse, PriorityRanking and ShortAnswer. TPMultichoiceSlide now builds single-choice questions with TTQuestionType.SingleResponse. So in this form I use the same names. TTQuestionType.MultipleChoice becomes SingleResponse, which matches what TPMultichoiceSlide now creates for one allowed response. MultipleChoiceSlide becomes MultiChoiceSlide and TrueFalseSlide becomes TrueFalse. InstantPollSlide becomes RankingDataSlide and IRTSlide becomes GroupAssignmentSlide. I could instead add old-name aliases to the enums. That would keep two vocabularies alive, and the other files are moving fully to the new names, so I stay consistent with them.

One spot needs care. The label helper already lists GroupAssignmentSlide. Once IRTSlide is replaced, that Case line names GroupAssignmentSlide twice, and it still needs a look. If IRT and group assignment slides are now really the same type, the two labels collapse into one branch. If the enum still has a distinct member for IRT slides, that slide type no longer reaches the answer-text branch. I also need to confirm that RankingDataSlide really covers the slides that InstantPollSlide used to cover. If it does not, the Branch_TotCor handling at iAns = 0 lands on the wrong slide type.

The answer loader's check is now stricter in wording but probably not in effect. Only SingleResponse questions get through to the MultiChoiceQuestion cast. Multi-response and priority-ranking questions still exit early, as they did when they were not MultipleChoice. The error handling stays the same: a missing "TPQuestion" shape still throws, and that slide is still skipped.

A test should build a presentation with one slide of each type. It should check three things. First, the slide list holds the same slides as before, with the first list including the group-assignment type and the second list excluding it. Second, a single-response question loads its answers while a multi-response question does not. Third, the label for answer 0 on a true/false slide is Branch_TotCor, and the label for a multi-choice slide is the index followed by the paragraph text with no line break.